The Initial controls file still imports namespaces that either no longer resolve or are unused: the Framework shared DTO namespace, the obsolete Configuration namespace and the Config DTO namespace. This is part of the effort to get the client UI controls project compiling cleanly against the reorganised namespaces. The file should import only what it actually uses.

This file pulls in Zenvedex.nTier.Framework.Shared.DTO, Zenvedex.nTier.VOps.Client.Config.Obsolete.Configuration and Zenvedex.nTier.VOps.Client.Config.DTO alongside the UI tools, Data, Data.Types and Database.Logon namespaces. Across the project, stale Framework and obsolete imports are being dropped and replaced with explicit aliases where types moved, so these imports are probably dead or no longer resolve. The one thing the file clearly needs from the obsolete configuration area is Defaults, and that already comes through the alias to Config.Obsolete.Configuration.Global.Defaults, so the broad namespace import is redundant.

I'd rather delete the three usings than swap in per-type aliases, unless the file uses a type from them. I still need to check the file body for a bare reference to something from those namespaces, such as another Global member. Any such reference would break and would need its own alias. There is no behaviour to test. The check is that the project builds without unresolved-namespace or ambiguity errors, and that nothing now binds to a different type than it did before.